This file has small pieces of syntactic noise: a doubled semicolon after reading the changed BER parameter, and needless parentheses around the literal bounds in the ScramblingCode setter. Clean them up so the code reads plainly, and keep behaviour exactly the same.

In the BER event handler, the line that reads ParamChanged from the BerEventArgs ends in two semicolons. The compiler accepts that as an empty statement, but it looks like a typo and gives no hint that anything was meant. The ScramblingCode setter passes 16777215 and 0 to RoundToLimit, each wrapped in its own parentheses. Those parentheses add nothing. I drop the extra semicolon and the parentheses and change nothing else. The limits stay the same values in the same argument order, so clamping works as before. This is part of a wider tidy-up across the N5103 code, where misnamed handlers and PropertySpec fields are also being renamed. Here it is only punctuation.

No behaviour changes, so no new test is needed. The clamping of ScramblingCode to the range 0 to 16777215 should still hold.